When the server refuses a journal sync as too frequent, during either the syncitems or the getevents phase, GetJournalEntries should report a non-zero error. It should not look like a successful sync that happens to be empty. Users and callers need to know the download failed.

I want a test proving that a "too frequent" refusal from the server, in either syncitems or getevents mode, makes GetJournalEntries set a non-zero error. The fake server has a Busy setting that I point at each mode in turn. The refusal probably pops a modal message box, so the test needs the WhenOpen helper to close any modal Form while GetJournalEntries waits. WhenOpen is currently private to another test class. I am moving it into the shared base as protected rather than copying it. I also attach a no-op StatusBar handler, because the sync probably raises that event and may fail without a subscriber. I detach it at the end so other tests are not affected.

The production side of the refusal handling still needs a look. If either phase swallows the refusal and leaves error at 0, that is the bug this test should catch. Looping over both modes covers each phase separately.